The startup test confirms that the "Show" passwords option comes up checked, but not that password fields actually display their text. I want it to also prove that password boxes on both the main window and the add-item window are unmasked at startup.

After loading password settings and the tree, the startup test asserts of the password setting only that `StartUp.OptionsForm.Show.Checked` is true. A checked box says nothing about whether the setting reached the fields. If `LoadPasswordSettings` or its callers stopped applying it to some form, the option would still look on while the passwords stayed masked, and no test would notice. The effect on the fields is what matters to a user.

Checking every password box would be heavy, so I pick one field per form that the setting should touch. I use `server_password` on `MainForm` and `access_dbpassword` on `AddItemForm`, which confirms the setting crosses window boundaries. An unmasked `TextBox` has `PasswordChar` equal to `ChrW(0)`, so I assert exactly that. If some field also sets `UseSystemPasswordChar`, it could still mask with a null `PasswordChar`, so that probably needs a look. These checks sit beside the existing `Show` assertion, before the port and tree checks, and nothing else in the test changes.